In the licence grid test, the `record` helper takes a name argument that it never uses, and every call passes an empty string. This is misleading: a reader expects the name to be recorded or matched against something. It should be an ordinary step, used the same way as `update`, and the test should behave exactly as it does now.

Right now `record` is a lambda, `Function(strName As String)`, that returns `OnWindow(strLic, ...)`. The returned step appends to `seen` the value from `Shown(f, 6)` and the current cell's row and column indexes. `strName` appears nowhere in the body, and both call sites in the `Drive` sequence pass `record("")`. The parameter looks like leftover scaffolding. It suggests the name matters when it does not. I could make the name do something, such as putting it into the `seen` entry, but that would change the strings the test's assertions compare against. So I will drop the parameter and bind `record` directly to the `OnWindow` result. The two call sites then become plain `record`, the same as the neighbouring `update`.

The one point to check is reuse. The same step object now appears twice in the sequence. `update` already does this, so an `OnWindow` step can probably run more than once. The closure holds no per-call state: it reads the form and appends to `seen` each time it runs. The `seen` entries and their order should stay exactly the same, and the test's existing expectations on `seen` should pass unchanged.